In TutorialManager, the setup code copies the result of a tag lookup into a local array and loops over it once, for both the towers and the minions. The extra local adds noise. I want these loops tidied up to iterate the lookup result directly, with tutorial behaviour unchanged.

In AwakeTutorial, `GameObject.FindGameObjectsWithTag("Tower")` goes into `objList`, and the foreach then filters on the "RedStructures" layer. Further down, after the `Invoke("DisableButtons", 0.5f)` call, `FindGameObjectsWithTag("Minion")` goes into `minionList`, and each minion's AttributesController gets `hpMax = 15`. Nothing else in the parts I'm touching refers to either local after its loop, so they exist only to be iterated once. I'll still confirm there are no later uses of `objList` or `minionList` in these methods before removing them.

Putting the call straight into the foreach header is a pure readability cleanup. Foreach evaluates the expression exactly once, so there is still one lookup per loop. The array returned and the order of iteration are unchanged. Other options include LINQ or caching the results in fields, but those would change more than a local tidy-up warrants. No other code needs to change. Behaviour should stay identical: the same red towers are picked and every minion still ends up with hpMax 15. Any existing tutorial test should pass without edits.